In the fee deposit form, the variable that holds the payment-mode type id is named `convertible_type_id`. The name has nothing to do with what the value is. The same misleading name is used in two places: where loaded deposits are matched to their payment mode, and where a new deposit is saved from the selected payment method. Anyone reading or debugging fee deposits has to work out what the variable holds. I want it named after what it actually is, with no change at all to how deposits are loaded, displayed or inserted.

There are two places that hold this id in a local int called `convertible_type_id`. The first is the loop over `dbTable.Rows`, where the value is parsed from a column of each row. That id is appended to a fixed filter expression for `dt_typetable.Select`, and the first match copies a name column back onto the deposit row. The second is the save path. There the id comes from `cmb_payment_method.SelectedValue` and is passed as the third argument to `DBClass.InsertFeeDeposit`, right after `student_id` and `school_code`. In both places the value is a fee or payment type id. Nothing about it is "convertible", which is probably why the name confuses readers.

I'm renaming it to `fee_type_id` in both spots. That matches the wording the sibling grid code already uses for `fee_type`. A name built around "payment mode" would match `LoadPaymentModes` and the combo box, but it would diverge from the rest of the fee code. The two variables are separate locals in different methods, so each rename is self-contained. The declaration inside the loop stays before the loop, initialised to 0, and keeps being overwritten on each row.

This is purely a rename. The parsing, the filter string built from the same obscure key lookup, the empty-match behaviour, and the argument order to `InsertFeeDeposit` all stay the same. I'm not touching the `dbg.kwRDdfXfFS` calls, because their keys and meaning are unclear and out of scope. The grid form is getting the same kind of cleanup in parallel, so the naming should read consistently across both. No behavioural test is needed. The checks are that the project still compiles, that loaded deposits still show their payment-mode name, and that a saved deposit still records the method chosen in the combo box.